The "CostFixed" game setting should no longer change how prices are worked out. Turning it on currently makes prices come from the catalog instead of the activities' CPL records, so two pricing paths have to be kept correct. The wanted outcome is that CPL records always decide the price, whatever the setting says, and that the item tests still pass and check what they mean to check.

Today `SettingsGlobalsManager.IsCostFixed()` reads the "CostFixed" property from the game settings. When it is true, callers such as `ActivityManager.GetCoinsActivityCPL` probably return the catalog's coins rather than the CPL-derived price. I want callers to never take that branch, so I make `IsCostFixed()` return false unconditionally. I prefer that to deleting the method: it is the one place every caller checks, and the callers still need a look before their fixed-cost branches can be removed. The treadmill test in `ItemsTests` ends by setting "CostFixed" to true and asserting that `GetCoinsActivityCPL` equals `next.Coins`. That behaviour is going away, so I drop the assertion. The earlier checks on the activity level and on the 110 coins stay.

The infinite-food powerup test measures fat and food, runs `PlayerLoop.Run(1800f, 1f)`, and then expects the fat to hold. That only means something if fat starts at a known value. It probably picks up whatever earlier steps in the test left behind, and that state may shift now that prices always follow CPL. So I pin FAT to 60 through `StatsManager.SetResource` just before reading the baseline. The test should keep asserting that the remaining no-weight-gain time is within 1799–1801 and that fat does not change from that fixed start.